The Animations behaviour names its Animator field `controller`. Next to the character controller objects used elsewhere, that reads as the wrong component. The field should be named so that it plainly says it holds the Animator. Runtime behaviour must stay exactly the same, so the animation code is easier to read and maintain.

Right now Animations caches the child Animator in a private field called `controller`, set in Awake through GetComponentInChildren<Animator>(). Run, Walk and RunServerRpc all call SetBool on it with the hashed "Run" and "Walk" parameters. NetAnimations uses `controller` for the character controller, since it reads `controller.velocity`, and `animator` for the Animator. So in this class the same word points at a different kind of object, which is confusing. I'll rename the field to `animator` so the two classes agree. I'm keeping the Animator type and not inlining GetComponentInChildren calls, because caching it in Awake is fine.

The field is private, so the rename should stay inside this class. Still, I'll check PullHead and any other members that use it. I'm also tidying similar vague local names elsewhere in the same pass. No behaviour changes, so there's nothing new to test beyond the project compiling and Run and Walk still toggling their bools.